The achievement and leaderboard helper exposes public members with misspelled names: the achievement ID array, the method that reports an unlocked achievement, the sign-in flag and the sign-in method. Every purchase in the shop and skill panel calls these, and so does the end-of-run table. The misspellings make the code harder to search and read, and easy to mistype. I want these members spelled correctly and every caller updated. Behaviour must stay exactly the same: the same achievement reported for each vehicle or skill-level purchase, and the same sign-in handling.

In SkillIcon, each successful purchase deducts gold, plays the coin sound, reports an achievement through RangScripts.ReportScoreAchive with an entry from RangScripts.AchiveList, and then saves gold to PlayerPrefs. Vehicles 1–4 report fixed indices 12–15. Each skill reports a base index on its first purchase: 0 for star, 4 for magnet, 8 for rip and 12 for double. That first purchase sets the stored level to 3. Later purchases report the base plus the stored level minus 2, and they report before the level is incremented. All of that logic is correct. The only problem is the names it has to go through. "Achive", "Authentificate" and "Authorizate" are misspellings, so a search for "achievement" or "authenticate" misses these members.

I plan to rename the members inside RangScripts itself. AchiveList becomes AchievementList, ReportScoreAchive becomes ReportScoreAchievement, IsAuthentificate becomes IsAuthenticated, and Authorizate becomes Authenticate. I considered keeping the old names as forwarding wrappers or [Obsolete] aliases. That would make sense for a library with outside consumers. Here every caller is in the same project and can be fixed in one pass, and aliases would leave the confusing spellings in place indefinitely. A clean rename is simpler.

The rename must not touch anything that carries meaning outside the code. The strings inside the array, "achievement_01" and onward, are the identifiers the platform knows, so they stay byte-for-byte. The LeaderBoard ID and the 100.0 progress value passed to Social.ReportProgress also stay. Every index in SkillIcon must be kept as it is: the fixed 12–15 for vehicles, the bases 0, 4, 8 and 12, and the "− 2" offsets. Double-skill purchases and vehicle purchases both map onto 12–15. The comment in RangScripts calls that out, and it is existing behaviour, not something this rename should change. I will also leave the PlayerPrefs keys alone, such as "ListStarBuy", "ListMagniteBuy" and "Gold". They are saved data, and renaming them would reset players' progress.

There is one Unity-specific risk. Anything referenced by string name, such as an AnimationEvent or a SendMessage call, would not be caught by the compiler. RangScripts has an AnimationEvent at the end of the "End" clip, but it targets a different method from the ones I am renaming. Still, I need to confirm that no clip or UI event references Authorizate or ReportScoreAchive by name. The renamed fields are static, so Unity probably does not serialize them, and no inspector data should be lost.

Beyond this file, EndTableScript reads IsAuthentificate and calls Authorizate in its rating button, and both need the new names. I should search the whole project for every old spelling so no other script is left referring to a member that no longer exists. The compiler will flag misses in C#, but a project-wide search is cheap. I will keep the trailing tabs and the surrounding formatting as they are, so the change reads as a pure rename.

The main check is that the project compiles with no reference to the old names. For behaviour, a test should confirm that buying vehicles 1–4 reports achievement_13 through achievement_16. It should confirm that first and later star, magnet, rip and double purchases report the same IDs as before, including the shared 12–15 range. It should also confirm that the sign-in flag still flips on the success callbacks, and that the end-table rating button still signs in first when the player is not authenticated.